Loading a station key from a stored secret leaks the ECDsa object when the secret is not valid base64 or will not import as PKCS#8. These cases should still report no key, but must release the object. Resources in this area should be disposed deterministically, not left to the finalizer.

Right now the lookup returns null for an empty secret. Otherwise it creates the ECDsa inside the try, imports the decoded bytes, and rejects any key whose KeySize is not 256, disposing it first. A good key is handed to SoftwareStationKey, which takes ownership. The leak is in the catch. When Convert.FromBase64String throws FormatException, or ImportPkcs8PrivateKey throws CryptographicException, the object is already created, but the catch only returns null, and the local is scoped to the try, so nothing can dispose it.

I can't use a using block, because on success the instance has to outlive the method inside SoftwareStationKey. So I'll create the ECDsa before the try and dispose it in the catch. The wrong-size branch and the success path stay as they are. A test should check that malformed base64 and a non-PKCS#8 blob both still return null without throwing. I'm also fixing the same kind of oversight in KitchenSound, which should dispose the previous process before starting a new one.